With AlwaysQueue turned on, the dialog manager misbehaves. A dialog requested while nothing is on screen gets queued and never appears. Turning AlwaysQueue on while a dialog is already visible pops another one over it. Dismissing a different dialog while one is tweening in is treated as a dismiss of the current one. Also, the dismissal callback is never called. Dialogs should show, queue and dismiss predictably.

Right now, with AlwaysQueue set, ShowDialog sends every dialog to QueueDialog. Nothing pulls from the queue until some dialog is dismissed, so if nothing is showing, the request stalls. I'll queue only when `AlwaysQueue && IsShowing`. The property setter has the opposite problem. When AlwaysQueue flips from false to true, it dequeues and shows even when a dialog is already up. I'll add the `!IsShowing` guard there and fix its comment to match. I'm keeping the existing queue rather than inventing a separate pending slot, since the queue already covers this case.

In the dismiss path, `IsTweeningIn` alone sets m_DismissASAP. So dismissing some unrelated or queued dialog while another is animating in would end up closing the wrong one. I'll also require `CurrentDialog == dialog`; any other dialog falls through to the normal handling below. In the tween-out delay, OnDialogDismissed runs but the onDismissed argument is never invoked. I'll call it after OnDialogDismissed, guarded against null. Callers should probably be checked for double notification.

Tests should cover these cases:
- Showing with AlwaysQueue on and nothing visible displays the dialog at once.
- Enabling AlwaysQueue with a dialog visible leaves the queue alone.
- Dismissing a non-current dialog during tween-in does not set the ASAP flag.
- onDismissed fires exactly once.